Choosing Exit from the tray icon's menu closes the managers and hides the icon, but the tray's message loop may not end, so the app can keep running with no visible icon. Exit should end the run reliably and the process should shut down.

When Exit is clicked, the tray clears DataManager, MilestoneManager and ServiceManager, sets trayIcon.Visible to false and calls Application.Exit(). It never ends its own context. The tray is passed to Application.Run, so it is probably an ApplicationContext, and Application.Exit alone probably does not always end the loop that Program.Main started. I plan to call ExitThread() on the tray just before Application.Exit(). That ends the tray's own run directly, which is more direct than relying on a global shutdown.

The current test clicks Exit with no message loop running, so it only checks cleanup and could never catch a hang. The test should click Exit from inside Application.Run(tray) by posting the click to the UI SynchronizationContext. It also needs a 20000 ms watchdog that forces ExitThread and records that it had to. The test then asserts the watchdog did not fire, which fails instead of hanging, and still checks that the managers are null.